When a batch includes a file that no longer exists on disk, the run does not clearly report which file was missing. The missing entry should be logged as an error that names it, and the rest of the batch should still encode and finish normally.

Today `GetInputFiles` fills `InputFilePaths` and `InputFileNames` only inside the `FileExists` branch. For a missing file, the else branch sets the size to 0, with a comment saying this will result in an error. The path and name stay Nothing. The later encode and logging steps then work with a Nothing path and name, so the "output file not found" message probably has nothing to name. That step may also fail in a way that keeps the batch from ending cleanly.

Skipping missing files is not an option. The arrays are indexed to match list positions, and dropping a slot would misalign every later file. Instead I record the path and name for every list item regardless, and only the size depends on whether the file exists. The zero size and the failing encode stay as the signal that the file is missing. I also need to check that the not-found and error-processing messages refer to the argument that actually holds the name.

A test should queue a missing file ahead of a real clip and check three things:
- the log has the not-found error,
- the real clip still completes,
- the finished label appears.